The baud rate drop-down editor for DSC devices does not reliably detect when the user picks a different baud rate, so the "change baud rate" confirmation and the immediate device update can misfire or be skipped. A real selection change should be detected correctly every time.

The editor fills mComboBoxDescriptions, hooks comboBoxLanguage_SelectedIndexChanged, sets SelectedItem to the current value, and opens the drop-down through mWfes.DropDownControl. Afterwards it compares newVal with (int)mComboBoxDescriptions.SelectedItem to decide whether the user changed anything. By then SelectedItem holds the user's new choice, and the handler probably updates it as well, so the comparison does not measure against the starting value. There is a second problem: the handler is added each time the editor opens and never removed, so it probably stacks up and fires several times per selection.

I record the starting value in mValue right after setting SelectedItem, but only when value isn't null, because the cast would throw otherwise. I then compare newVal against that. Before adding the handler I detach it, which keeps exactly one subscription. A test should open the editor twice, select a new rate, and confirm the prompt appears once. It should also confirm that choosing the same rate shows no prompt. I still need to check whether the handler writes mValue, since the comparison relies on mValue holding the starting value.